The localization proxy class does not build. Every public operation method (Get, GotoPosition, GotoName, SetPosition, StopPathfinding, the notifier updates, the default lookup and drop, and the two methods near the end of the class) promises to return a CCR PortSet of the response type and a Fault. However, each one hands back its operation's response port cast to a Choice.

The wanted outcome is that each method returns the response port with its declared PortSet type, so the proxy compiles. Callers must be able to receive the typed response or fault on that port and decide for themselves how to arbitrate over it.

Every operation method in this proxy follows the same shape. It builds or validates a request body, wraps it in the matching operation object (for example Get, GotoPosition, RobotPositionNotifier or DsspDefaultDrop), and posts it with base.Post. It then returns (Microsoft.Ccr.Core.Choice)operation.ResponsePort. The declared return types are PortSet types, such as PortSet<LocalizationState, W3C.Soap.Fault> for Get, PortSet<CommandResponseType, W3C.Soap.Fault> for the commands, and PortSet<DefaultDropResponseType, W3C.Soap.Fault> for the drop.

A Choice is an arbiter, a receiver task that picks one branch from a two-port set. It is not a port. The cast converts the port set into a Choice, and there is no conversion from a Choice back to a PortSet. So the return statement cannot satisfy the declared return type, and every method fails in the same way. Even if a conversion existed, creating a Choice here would be wrong. It would build arbitration with no handlers attached, and it would take away from the caller the ability to attach its own receivers or build its own choice.

The fix I want is the plain one: return operation.ResponsePort as it is. The response port on each of these operation types is probably already declared as the same PortSet type the method promises. Returning it directly keeps the signatures unchanged, so existing callers of this proxy are unaffected.

I could change the return types to Choice to match the cast instead. That would break every caller that posts and then waits on the port. It would also discard the typed access to the response and fault, so I reject it. Adding a conversion helper is also unnecessary, since there is nothing to convert.

Before relying on this, I need to confirm for each method that the operation's ResponsePort type exactly matches the declared PortSet. The default lookup's response type and the two methods at the end of the class deserve a check. Those two loop over something before posting and are probably the subscribe variants, whose port type may differ from the update operations'. If any one of them does not match, the compiler will say so. That mismatch would then need a proper fix rather than another cast. Other proxy classes in the solution may share this pattern and probably need the same look. None of the request construction, null-body handling or posting logic changes, only what each method returns.

The first thing to pin down is that the project compiles. Beyond that, a test should call Get on the proxy against a running service and receive a LocalizationState, or a Fault, on the returned port. It should do the same for one command such as GotoPosition, checking that a CommandResponseType comes back. Another useful check is that the caller can wrap the returned port in its own Arbiter.Choice with success and fault handlers, and that exactly one handler runs. This confirms that returning the raw port preserves the expected request–response behaviour.